The pathfinding scripts are moving from UnityScript to C#, but the shared data classes still depend on UnityScript and Boo runtime types. Path requests keep their callback as an untyped Boo callable, the A* node's sorted neighbour groups sit in an untyped UnityScript array, and the C# pathfinder has no C# definition of the grid/waypoint node to work with. Units should be able to request a path from C# and get it back as a typed list of Vector3 points. The pathfinder, heap, smoothing and unit scripts should all agree on typed collections, with the search behaving as it does now.

This file holds the plain data classes the pathfinder passes around: Area, ANode and QueueItem. QueueItem stores its callback as a Boo.Lang.ICallable, and ANode keeps sortedNeighbourNodes as a UnityScript.Lang.Array. The C# side of the project is being typed through. PathFinderC now uses List<ANode> for its open list, BinaryHeap takes and returns List<Node> or List<ANode>, PathSmoothing works on List<Vector3>, and RTSUnit1.SetPath takes a List<Vector3> and is passed straight to PathFinderC.GetPath as a method group. An ICallable field cannot hold that method group in a typed way, so the queue has to store a real delegate type. PathFinderC declares SetPathCallback for this, taking a List<Vector3>, and both QueueItem constructors and the callBackFunc field should use it.

I could use System.Action<List<Vector3>> instead. A named delegate says what the callback is for, and PathFinderC already declares one, so I'll use SetPathCallback everywhere. For sortedNeighbourNodes, List<Node[]> fits, since each entry is an array of nodes (probably one group per neighbouring A* node). The ANode constructor then starts it as an empty List<Node[]>. Anything that reads it, and casts elements out of the UnityScript array today, still needs a look so it indexes the typed list correctly.

The C# code also needs Node itself: ANode.allNodesList is Node[], QueueItem takes Node endpoints, and BinaryHeap's lists are List<Node>. I'm defining Node here as a serializable class. It has an ID, a position, a walkable flag, a section that is 0 before clustering, and an aNodeID that is -1 when unmerged. It holds neighbourNode and neighbourCost paired by index, plus the search state: parent, G, H and F scores, a listState, and a temporary G. The constructor gives an empty neighbourNode array and an empty neighbourANodeID array, and sets listState to Unassigned. neighbourCost stays null until SetNeighbour runs. That is harmless, because ProcessNeighbour loops over neighbourNode.Length, which is 0 until then. SetNeighbour still takes UnityScript arrays and converts them with ToBuiltin, and neighbourANodeID stays a UnityScript array. I'm keeping those so the generator code that builds links doesn't have to change in the same step, and the per-node search state is fully typed either way.

ProcessNeighbour needs to be exact. For an Unassigned neighbour it sets G to this node's G plus the link cost, and H to the straight-line distance to the target. It then updates F and makes this node the parent. For an Open neighbour it computes a tentative G. It skips the neighbour when the existing G is less than or equal to that, so a tie keeps the old parent. Otherwise it re-parents the neighbour and updates G and F. Closed neighbours are left untouched. The method never changes listState, so moving nodes onto the open list and into the heap stays the caller's job. It also relies on neighbourCost having at least as many entries as neighbourNode, which SetNeighbour guarantees when it is given equal-length arrays.

Elsewhere, PathFinderC's A* loop has to call InsertToListA and RemoveFromListA on its ANode open list now that the heap methods are typed. PathSmoothing and RTSUnit1 should refer to the C# pathfinder and generator instead of the JS ones. _PathSmoothing needs an enum definition visible to C#. Other users of QueueItem or ANode probably need the same type updates.

Tests should cover four things. ProcessNeighbour should score an Unassigned neighbour with the link cost and the distance to the target. It should replace an Open neighbour's parent only when the new G is strictly lower. It should leave Closed nodes alone. SetNeighbour should keep nodes and costs paired by index. Finally, a QueueItem built with a SetPathCallback should deliver a List<Vector3> that a unit's SetPath accepts.